The belge (certificate) grid component no longer builds against the current shared grid and user libraries. Its column setup uses a grid column type name that the grid no longer accepts, and its term check uses an old name for the first term. Other pages that use the same grid have the same kind of breakage. I want this component to compile and to behave exactly as before: the same columns, headers, data fields and widths for zero, one or two average columns; the same hidden ID and honour-certificate columns; and the same average column picked for a first-term user.

Right now the grid setup in Component_BelgeGrid adds every column with bGridColumnType.Visible. It adds the class and number columns first, then name, surname and average columns whose widths depend on OrtColumnCount. Last come two zero-width columns for OgrenciSeviyeID and OnurBelgesi, which pass an extra false argument. setOrtColumnUniqueName compares CurrentUser.Donem with Donemler.I_Donem to decide whether the single average column binds to Donem1PuanAgirliklariOrtalamasi. The task points at those two member names. The grid column type enum and the term enum have probably been settled on new names that this file never picked up.

The sibling pages show the same drift with different old names. One uses bGridColumnType.Plain, another String, the student selector Text. All of them are moving to bGridColumnType.BoundColumn. The report pages also had their ActionBarButtonType values moved to Custom1 and Back, and they import ReportSayfaSabitleri with a static using because it is a class, not a namespace. So for this file I replace Visible with BoundColumn on every ColumnList.Add call and replace Donemler.I_Donem with Donemler.Donem1. I leave a short "was ..." note on each changed line so a reviewer can see what the old value was.

I could instead put back the old names in the shared enums as aliases. That would spare this file, but each caller has used a different old spelling, so the enums would end up with several names for one meaning. Pointing every caller at the one current member is cleaner and matches what the other pages are doing. I need to check that BoundColumn behaves like the old Visible for a plain data-bound text column with the header resource key, sort expression and width passed through. The column arguments, including the Unit.Percentage values and the 20 - Per width on the class column, stay exactly as they are.

The edge case I care about most is the two zero-width columns. The comment above them says saveSelectedItems reads the ID from the OgrenciSeviyeID column, so the column has to stay in the grid, and probably bound, even though it is not displayed. Those two calls keep the trailing false argument and only change the column type. If BoundColumn treats that flag differently from the old type, saving the selection would silently lose the IDs, so that needs a look. The OrtColumnCount branches for 0, 1 and 2 keep their structure. In the single-average case setOrtColumnUniqueName still runs before the average column is added.

For the term check, Donem1 has to mean the same first term that I_Donem meant. If it does not, first-term users would bind the average column to the wrong field. The rest of setOrtColumnUniqueName, probably an else branch for the second term, has no renamed member to fix here. Other uses of the old term name elsewhere in the project still need a look, since further files are being changed as well.

A test should build the grid for OrtColumnCount 0, 1 and 2. It should check that the column order, header keys, data fields and widths match what the code sets now, and that the two hidden columns are there with zero width. It should also check that saving selected rows still collects OgrenciSeviyeID values. Finally, a user in the first term with one average column should get the Donem1PuanAgirliklariOrtalamasi field bound.